When sign-in fails with an error whose first header is something other than the handled codes, the manager gets no sign-in response at all and the flow hangs. Every failed sign-in should report back to the manager, with unhandled codes treated as a server timeout.

In the error branch, the code looks only at `errpack.MsgHeadStacks[0]`. NO_CONNECTION or TIMEOUT gets a response. A Facebook token rejection gets `SelvanexSigninResponse` with `Facebook_RejectAToken`. Any other first header falls through to a bare `return`, so `PixLogMgr` never hears the outcome. The comment even says those codes "end here with no response". Whatever waits on the sign-in callback is probably left hanging with no error to show.

The smallest fix is to call `PixLogMgr.SelvanexSigninResponse("", "", ServerRequestErrorType.ServerTimeOut)` just before that final return. I'll also update the comment to say unknown codes are reported as a server timeout. I'm not adding a new error type, because the existing timeout path already gives the manager a retryable state. The earlier branches return on their own, so none of them can trigger a second response. A test should feed an error pack whose first header is neither handled code and check that exactly one ServerTimeOut response arrives with empty strings.